When an imported application's method run file text or run settings text is non-empty but fails to parse, the reader can hand back null. Callers then hit a null container. Both cases should produce an empty element, matching how empty text is already handled, so imports degrade gracefully.

Right now, the method-run-file getter and GetRunSettingsElement both check string.IsNullOrEmpty. Empty text gets a placeholder XElement named "Empty". Otherwise the text goes straight to ParseXElement. The comment above the first return says the goal is to yield nothing rather than hit a null container. ParseXElement can probably return null when the text is not well-formed XML. That guard only covers empty input, so malformed input still leaks null to whoever navigates the result.

I'll coalesce each ParseXElement result to the same "Empty" element with ??. Changing ParseXElement itself to return a placeholder would also work, but other callers may rely on it returning null, so I'd need to check them first. Keeping the fallback at these two call sites is local and matches the existing empty-text branch. A test should feed malformed, non-empty text for both the method run file and the run settings and assert that the result is a non-null element named "Empty".